Opening a remote file as a stream mishandles several FileMode values. Append opens the file read-write, so writes do not go to the end and a missing file is not created. CreateNew opens nothing at all, and OpenOrCreate is not handled. The stream constructor that takes an Sftp also leaves the stream unset up. On top of that, reads can stop early: bytes still cached from the last reply are dropped once no request is outstanding. Each mode should behave like its local-file counterpart, and reads should return all data.

Today the stream's mode switch maps Append to OpenFileRW, which sends only read and write flags, with no append and no create. CreateNew has an empty case that only breaks, so no handle is opened, and OpenOrCreate has no case. The SFTP open flags already include append, create and truncate; the one missing is exclusive, which I define as 0x20. I add small named openers in SftpFileIO: append with write|append|create, open-or-create with write|create, and exclusive with write|create|exclusive. Because they all go through CreateNewFile, the mode handling stays readable at the call site. I am not overloading CreateFile with extra booleans, since it already takes opts.UseAppend and would get hard to follow.

The Sftp-only constructors are a second gap. SftpFileIO(Sftp) calls base(sftp) and skips whatever the client constructor sets up, and the stream's Sftp constructor has an empty body. I chain both to their SftpClient overloads with a new SftpClient(sftp). The stream then owns that session, so it sets closeFileIO to close the session together with the stream.

In the read loop, the condition needs scramLen > 0 and pendingReads.Count > 0. When the final reply has been taken but its bytes are only partly copied, cached is true and the queue is empty, so the loop exits and the rest of the data is lost. I widen the condition to cached || pendingReads.Count > 0. A test should read a file whose last reply is larger than the caller's buffer, across several small reads, and check that every byte arrives. Other tests should cover append to an existing file, append creating a missing file, CreateNew failing on an existing file, and OpenOrCreate on both a present and a missing file.